In the enemy spawn code, the border-clamping branches declare `vDir` as zero and then immediately overwrite it with a direction taken from the player's z position. The throwaway initial value adds noise and likely draws "value assigned but never used" warnings. The code should read more directly, and behaviour must stay exactly the same.

There are two places where a random z offset can land beyond `CurrentGameMode.BorderLimit`. Both do the same thing. They declare `int vDir = 0`, then set it to 1 or -1 depending on whether `PlayerTarget.position.z > 0`. After that they pull `vRnd` back to the border and move it a random distance of 0 to 5 inward. The zero is never read, so the first assignment is dead. Folding the conditional into the declaration removes a line in each branch and makes the intent clear. A similar redundant zero initializer on `enemySpeed` in `SetRunSpeed` gets the same treatment. There, every branch assigns it before use, so the compiler's definite-assignment check will keep it honest.

I am not extracting the clamp into a shared helper, even though the two blocks repeat each other. That would be a larger refactor than this cleanup needs. There is no behaviour change to test. A z of exactly 0 still yields -1 because the comparison is strict. The only check needed is that the project compiles and the spawn positions are unchanged.